The add-probe dropdown still calls the application's global main form and a global undo helper. The beam tool is becoming a reusable view that a controller owns, so this dropdown needs to act on whatever view hosts it, rather than on a single main form.

Right now each of the three click handlers in this dropdown (PA, TOFD, UT) calls Program.MainForm.AddProbe with the probe type and true, closes the popup, and then calls Program.UndoSnapshot with a label like "Add PA Probe". That ties the control to one static form. A BeamToolView user control exists alongside a Controller that refreshes parameter views and broadcasts updates. So probe adding should go through Controller.View, and the undo snapshot should go through Controller.UndoSnapshot.

I'm keeping the call order and the labels the same. The snapshot still runs after AddProbe, so it records the state that includes the new probe, which the existing comment depends on. I could have passed the view into the dropdown, but the other call sites are probably moving to Controller too, so following that pattern keeps things consistent. I still need to check that Controller.View exposes AddProbe with the same signature. A test should add each probe type and then undo once, confirming the probe is gone.